The dialog service's parameter names are being renamed to descriptive names: message, button texts, title, callbacks and so on. This view model still calls every dialog by the old prefixed names and so no longer builds against it. That covers error, info, success, about and change-password. Every dialog call in the view model should use the current parameter names. What each dialog shows and does must stay exactly the same. That includes its texts, its buttons, whether Cancel appears for a user in reset state, and what happens when it closes.

Every dialog in this view model goes through `_dialogService` with named arguments: `pMessage`, `pButtonLabel`, `pOnClose`, `pAcceptButtonLabel`, `pCancelButtonLabel`, `pTitle`, `pAboutText`, `pAppVersion`, the three `p…PasswordHint` names, `pConfirmButtonLabel` and `pShowCancel`. The dialog service now uses different parameter names. Because C# binds named arguments by name, every one of these calls breaks, even though the values passed are still right. The logout path, switch user, the about dialog, the change-password dialog, profile saving and the whole password validation chain all show dialogs this way. The fix is to rename each argument and leave the values and the control flow alone.

I could switch to positional arguments so that future renames stop mattering. I'm not doing that. The file names every argument, down to `GetTextFor(id: …)`, `IsNullOrWhiteSpace(value: …)` and `Invoke(sender:, e:)`, and I want these calls to match. Named arguments also decide which overload is picked. That matters for `ShowInfo`, where the confirm-only call and the yes/no call with a result callback are probably separate overloads. It also matters for `ShowError` with a null callback, which could be ambiguous if passed positionally.

The mapping is not the same for every method, so I have to check each one against its current signature. `ShowError` takes `message`, `buttonConfirmText` and `afterHideCallback`. `ShowSuccess` takes `buttonText` for its button, not `buttonConfirmText`. The two-button `ShowInfo` takes `buttonConfirmText`, `buttonCancelText` and `afterHideCallbackWithResult`, and the result lambda still receives `accept`. `ShowAboutDialog` becomes `buttonConfirmText`, `title`, `bodyStrings` and `appVersion`. The change-password dialog takes `oldpasslabel`, `newpasslabel` and `repeatpasslabel`, which are all lowercase, plus `buttonConfirmText` and `buttonCancelText`. Its old `pShowCancel` becomes `passwordReset`, and it still gets `SessionManager.Session.User.IsReset`. The comment says Cancel is shown only for users in reset state. Whether the dialog implementation still reads that flag as "show Cancel" probably needs a look. From this side, the value keeps its meaning. `ChangePassword` moves to `afterHideCallbackWithResult`, so its signature has to fit the result callback type.

Some edge cases depend on optional parameters. The password-change success call and the pending-sync `ShowInfo` call pass no callback. Both rely on the callback being optional in the current signatures, and I should confirm that before building. The profile-save success dialog passes an async lambda as `afterHideCallback`. The comment notes that `IsBusy` may be cleared in `finally` before the user closes the dialog, and the rename doesn't change that ordering. The early returns after validation errors and the `IsBusy = false` before returning on a failed password change also stay as they are.

Other callers of the dialog service elsewhere in the project probably use the old names too. I need to search the solution for `pMessage:`, `pButtonLabel:` and `pOnClose:`, and fix any matches the same way. If there are platform implementations or test fakes of the interface, their parameter names should match as well. Mismatched names there won't fail to compile, but they will confuse anyone reading the code.

For tests, a mock of the dialog service should check each path. The empty username, empty passwords, mismatched passwords, identical passwords and offline branches should each call `ShowError` with the expected localized message and the confirm label. Switch user should call the yes/no `ShowInfo` when `CanSwitchUser` is true and the confirm-only one when it's false, and accepting should lead to `ClearAndGoToLogin`. The change-password dialog should get `IsReset` as `passwordReset`. A successful profile save should raise `ProfileDataSavedEvent` only after the success callback runs.